The touch stick test only checks releasing a stick's finger while no other finger is on the screen. When another finger is down somewhere else, releasing the stick finger should still recenter the stick and mark it as no longer held, and the test should cover that.

Right now the test holds finger 0 on the stick, drags it to 228,144, and ends it. It then expects position back at Vector2.zero, pixelInset.x at 88, and IsFingerDown() false. With only one finger down, the release path is simple. What is not checked is release while a second finger is active. If the stick finds its finger by index or by "any touch" rather than by fingerId, a stray touch elsewhere could keep it held or shift which touch it tracks.

I will put finger 1 down at 600,400, away from the stick, in the same step that ends finger 0. The existing assertions stay as they are, so they now pin down that the stick resets even with another active touch. Afterwards I end finger 1 and run a frame so the TouchStickDeco check and the later tests start clean.